Three problems in this report form need fixing. When a source restricts bills by security level, the generated browse filter is malformed because the bills term is not joined to what comes before it. The cutoff that decides whether any filter was built then has to agree with that. The line-style dropdown is off by one: its first entry is "Normal", which should keep the current style, but choosing an item applies the style of the next one down. Printing from the preview also skips the first page. Users need correct filtering, the line style they chose, and complete printouts.

LocalSourceCondition builds an Or-joined WHERE fragment one term at a time and closes it with ")". The bills term appends "X Is Null Or (...) Or (...)" straight onto LocalCondition with no leading " Or ". Whatever is already in the string runs directly into the bills field name, so the SQL breaks when bills level filtering is on. I will put " Or " in front of the bills term. For that to be valid, the opening part of the method must end with something an Or can follow, probably a seed term rather than a bare "(". I need to check that opening text, since it decides the "nothing was added" case. The return guard compares LocalCondition.Length with a threshold, and the empty result is the opening text plus ")". That threshold moves from 3 to 5, so it still matches the shortest string that has no real term. If the opening text is not what I expect, 5 would be wrong in one direction or the other. How the bond and entry terms join on after the bills term also needs a look, so the whole fragment parses in every combination of set fields.

The line-type handler maps CmbLineType.SelectedIndex 0, 1, 2 to Solid, Dot, DashDot. The combo's first item is "Normal", which should leave the table lines as they are, so every choice currently applies the style one slot away. I am shifting the cases to 1, 2, 3 and updating the comment. Index 0 and -1 then fall through the switch and leave Tv.TableLines.DashStyle alone. I could reorder the items or use the item text instead, but keeping the index switch and making it match the real order is the smallest change. I still need to confirm the item order wherever the combo is populated.

BtPrint_Click sets Tv.StartPage to 1 before PrintReport. The printout is missing its first page, which fits StartPage being zero-based. Setting it to 0 makes printing start at the true first page, whatever page the preview shows. I am updating the summary to say so.

Tests should cover several things. The condition string should parse with only bills set, with bills plus bonds, with source "27" and a bond field set, and with nothing set, where the result must be empty. Each combo index should give its expected DashStyle, and 0 and -1 should leave the style unchanged. A multi-page report should print its first page.